Passing an absolute Unix path as an option value breaks the command line. For example, "-t /tmp/pcsp" does not leave the temp path as "/tmp/pcsp". Path arguments that start with '/' should reach the parser exactly as typed, so the tool works on Linux and macOS.

Today CommandLineArgumentPrescan rewrites every argument longer than one character that starts with '/' into one starting with '-', before it checks for RbsOption. The prescan cannot tell an option from the value that follows it, so a temp path like "/tmp/pcsp" or a source file under "/" is passed on as "-tmp/pcsp". The parser then sees a different value, or a stray option. I could try to convert only in option positions, but the prescan doesn't know each option's arity, so any such guess would still mangle some paths. Instead I'm dropping the '/' prefix support entirely and updating the doc comment to match. The catch is that anyone using "/rbs" or other slash-style options will no longer be recognised. Since values can't be told apart from options here, I accept that cost.

A test should pin down that "-t /tmp/pcsp" yields TempPath "/tmp/pcsp". It should also check that "-rbs StoragePoint.Root=/blobs" is still taken out, with the value "/blobs" left intact.